When a test or script asks the phone to wait some seconds, the game's frames all run at once. The wall clock that the game also reads (system time, the lucky wheel's current date) hardly moves. Game time and real time drift apart, and time-based behaviour is wrong. Waiting should pass at the device's real pace.

Today Wait hands the whole span to Engine.Run(seconds). I take that to mean the frames run as fast as the host allows. Code in the game that reads the real clock, such as SystemTime or the lucky wheel's DateTime.Now, sees almost no time pass while the frame clock jumps ahead. Anything that compares the two will misbehave. I can't slow the real clock down, so I pace the frames to it instead. I work out how many frames the seconds hold, using Engine.FrameTime and rounding to the nearest whole frame. Before each Engine.Step I sleep until that frame's planned start, measured by a Stopwatch from when the wait began. If a frame runs late, the next one doesn't sleep, so the loop catches up and the drift doesn't build.

Very short waits may round to zero frames. That is fine. Engine.Run itself stays as it is for any other callers, though I should check whether the other callers need the same pacing. A test should wait a known span and check that the real clock the game reads moves by about that much. The diamond-purchase flow, which waits on the money bar, should still pass.